When every seat is taken and a guest is greeted correctly, the game breaks, because the seat lookup fails on a full room. A correctly greeted guest should still count toward the score and then leave instead of crashing the level.

Right now `GreetedCorrectly` calls `SeatAllocator.instance.AssignSeat()` and indexes `chairs` with the result straight away. When the room is full, `AssignSeat` returns -1, and indexing the chairs with -1 throws. So a correct greeting on a full room never gets as far as `GoToPoint` or starting the timer. I don't want to block greetings or make the guest wait. The allocator already holds `exitPositions`, so when `seatIndex < 0` I'll send the guest to a random exit and keep everything else the same. The score and strike handling around it probably need a look to confirm they don't depend on a valid seat index.

The test loads a fresh scene and meets a guest. It then fills every seat by calling `AssignSeat` until it returns a negative value, and presses the correct button. It should check that the score reads "Score: 1" and that the portrait is hidden. After playing 4 seconds it should check that the guest object is gone and that the strikes still read "Strikes: 0", so the exit path counts no penalty.